In Guard mode, enemies aim at the hostage, but their shots never actually kill it. So the hostage's death close-up and the level failure ("Hostages die, game fails") only happen when damage is forced. Enemy fire should bring the hostage's hit points to zero and fail the level.

In Awake, EnemyModel walks every child collider, including inactive ones, and registers each collider on Layers.Enemy with ColliderCache under this root. That lets a hit on any body part resolve to the enemy. A civilian or hostage model uses the same EnemyModel, but its body colliders probably sit on Layers.People. None of them get registered, so an enemy bullet striking the hostage's head or body probably can't be traced back to a model to damage. The fix is to also map People-layer children to the root. I'm not moving the hostage onto the Enemy layer, because that would likely affect the player's targeting and any other layer-based logic.

Enemy models have no People-layer children, so adding the condition leaves them unchanged. I still need to check that the enemy's raycast masks include People. The Guard mode test should stop forcing damage. It should step the engine until the hostage unloads, assert Enemy_CurrentHp reaches 0, then check the failure feature text.